Several test fixtures build the same drawing setup by hand: registering the SelraTix_OP and SelraTix_NT apps, appending polylines and circles, and attaching profile and code XData. The copies can drift apart. The fixtures should share one setup path so the test drawings stay consistent.

BraraViaStatisticTests already has two private static helpers. Pl builds a Polyline from a flat list of coordinates, and Add registers the two reg apps, appends the entity and attaches SelraTix_OP (unless the profile is null) and SelraTix_NT XData, then returns the handle. Other test classes repeat the reg-app loop, the model-space append and the XData ResultBuffer inline, and one of them keeps its own copy of Pl. The duplication exists only because these helpers are private to their class.

I'll widen Pl and Add from private to internal so the other fixtures in the same assembly can call them. Moving them to a new shared class would mean touching more files, and since they already live here, opening up access is the smallest step. Add registers the reg apps on every call, so I need to check that it skips names already in the table when it is called once per entity. The other fixtures will then replace their inline loops with BraraViaStatisticTests.Add and point Pl at the shared one. Their existing assertions, which use the returned handles and the saved DXF, should confirm the behavior is unchanged.